The DataType enum has a confusing mix of member names. Some are Chinese (材料, 辅料, 正常), some carry an odd "Type" suffix (CopperBusType, LaminumBusType), and some are abbreviated (BusCu, BusAl, Element). Callers across the add-in disagree on what to reference. The members should be renamed to one clear, consistent English set, and every usage should follow, so the codebase compiles against a single vocabulary.

In this handler, the button name picks a DataType. "btnProduct" maps to DataType.Element, "btnBusCu" to BusCu and "btnBusAl" to BusAl, and Element is also the default before the switch. A second switch on dataType then fills the grid row with the mode text: "元件", "铜排 TMY" or "铝排 LMY". The problem isn't behaviour but naming. The enum is being standardized, and the old names differ from file to file, such as BusCu versus CopperBusType, and 材料 versus material. In the new set, product becomes Product, copper busbar becomes CopperBus, and aluminium busbar becomes AluminumBus. These names also match what the other components now use when mapping "铜排" and "铝排".

This is a mechanical rename. The mapping stays the same, and so do the default and the grid-cell texts. I'm not adding aliases or Obsolete members, because keeping the old names would keep the inconsistency going. Any reference left unconverted becomes a compile error, which tells me whether the sweep is complete. The risk is the underlying integer values. Code stores T_DataType as an int and queries it with dtBom.Select using (int) casts, so the renamed members probably need to keep their numeric values. Otherwise rows already saved would be classified wrongly. A test should check that each button still produces the same row text and that the enum's integer values are unchanged.